The system module that checks routine permissions, reads system parameters and registers missing routines still talks to the data layer through the old query and execute calls. The data layer is now the SQLite-backed DBAccess class, which is used directly as a class, and those old calls no longer match it. The parameter lookup, the automatic registration of routines and the permission checks should keep working exactly as before, reading and writing the game's SQLite database. Otherwise the project stops building, or access control and parameter defaults break at runtime.

Every database access in MSistema goes through ADados. Reads call BuscaDadosSQL(Sql) and take .Tables(0) from the returned DataSet. This happens in the transaction-monitoring lookup, the parameter read in GetParSys, the user lookup, the rotina_sistema existence checks and the permissions join. Writes call ExecuteQuery with the SQL, a label such as "Sys:GetParSys" or "Sys:GetPAcesso", a True flag, and either IPADDR or "127.0.0.1". These are the parameter default insert, the two rotina_sistema inserts and the permission update.

The data layer has moved to a SQLite DBAccess class. The entity classes now write New DBAccess() instead of DBAccess.DBAccess(). I need MSistema to call the members that class actually exposes. For reads that is ConsultarSQL(Sql), which probably returns a DataTable directly, so the .Tables(0) step goes away. Every caller then uses .Rows, and GetParSys goes on reading the value from the table as it does now. For writes it is ExecuteCommand, which takes a command object and a CommandType. I build a System.Data.SQLite.SQLiteCommand from the same SQL string and pass CommandType.Text. I expect ExecuteCommand to attach its own connection. That needs a look in DBAccess, because the command is created without one.

I could add a compatibility shim on DBAccess, with a BuscaDadosSQL that wraps ConsultarSQL and an ExecuteQuery that ignores the label and IP. But that keeps two names alive for the same thing. The label and address arguments also only make sense if something records them, and nothing in this module depends on that. Switching the calls here is smaller and makes the module look like the rest of the SQLite code. The cost is that the "Sys:GetParSys" and "Sys:GetPAcesso" tags and the IP no longer reach the data layer. If anything logged them, that logging is gone for these writes.

The SQL text itself stays as it is. I am only changing how it is sent, so the quoting with Replace(..., "'", "''") and the encrypted routine and parameter names are unchanged. Security.EncryptString is deterministic, so the encrypted routine name still compares correctly against rotina_sistema. The rotina_sistema inserts still use getdate(), and SQLite probably has no such function. Those inserts need a check against the schema before I trust them. The first function still ends with Return False whatever it reads. GetParSys still returns the caller's default after inserting the row, without reading it back.

The other places that used the old signatures need the same treatment. The entity classes already construct DBAccess directly. Any remaining BuscaDadosSQL or ExecuteQuery callers elsewhere in the project would fail the same way, so I will search for them. CommandType has to resolve in this module, which probably means System.Data is imported already.

A test should run against a fresh database built the way GameDb.Criar does it. It should call GetParSys for a missing parameter and check that the default comes back and a row now exists. A second call should return the decrypted stored value. It should also check that asking for a routine's permission as an administrator registers the routine in rotina_sistema exactly once, even when called twice, since the existence check through ConsultarSQL is what prevents duplicates.